The reminders selection control still has a registry path constant pointing at the current user's hive for storing its settings. It is a leftover that misleads readers about where selection state lives. Tidy the class so it no longer declares that per-user registry location.

The class declares a private constant, Registry_Key, holding a full path under the current-user hive for the reminders selection settings. Because it is private, nothing outside the class can touch it. So if no member of this class reads it, it is dead weight. I still need to search the other partial parts of ucDbtrRmdrSelection for references before deleting it. Any remaining saves or loads of selection state would probably have to go through the host instead, the way the text box now pulls its MRU entries from gApp.

Removing the declaration together with its doc comment is the smallest fix. The search control drops its own registry constant at the same time, and I should check it for references too. Keeping the constant "just in case" would leave a hint about storage that the code no longer uses. No behaviour test applies here. A clean build with the constant gone is the real check, because it shows nothing still depends on it.